The PeltaNor service wrapper has three problems. Its service-type check is too loose: because it accepts any prefix, "urn:schemas-galdevia-org:service:Pelta:1" or the bare "urn:schemas-galdevia-org:service:1" is taken as PeltaNor. It should accept only the PeltaNor type, given with or without a version. The loading callback can also throw if a handler unsubscribes at the wrong moment. The Message cache and event can race with a new MessageChanged subscriber, so that subscriber may miss the value, get it twice, or read the cache while it is being written.

Today the type check drops everything after the last colon of the given serviceType and asks whether MyService.ServiceTypeIdentifier starts with what is left. A comment even admits that a shorter type such as "urn:schemas-galdevia-org:service" matches. Any truncated prefix therefore passes, including "…:Pelta", which is a plain string prefix of "…:PeltaNor". I could tighten the prefix test, but the right rule is equality. I strip the version from our own identifier, then accept the caller's type when its version-stripped form equals ours. That covers "…:PeltaNor:1" and any other version. I also accept it when the whole string equals ours, which covers "…:PeltaNor" given with no version. Without the second case, a type with no version would lose its last segment and fail. One edge case: our identifier must contain a colon, or the Substring call throws. It always carries a version, but this is worth keeping in mind.

MyLoadServiceCallback checks ServiceLoading for null and then invokes the field again. If the last handler detaches between those two reads, the call throws a NullReferenceException. Copying the delegate into a local first is the usual fix.

The variable-change handler updates MyVariableValues with no lock and then reads EventStorageMessage separately. According to the comment I am writing, MessageChanged's add reads the cache under lockMessage, probably to replay the last value to a new subscriber. I should confirm it really holds that lock. Without shared locking, the dictionary can be read while it is half-updated. A subscriber that attaches between the cache write and the invoke also gets the value twice. So I do the Remove/Add and take a snapshot of EventStorageMessage inside lock(lockMessage), and invoke the snapshot outside the lock. That way no handler code runs while the lock is held. A subscriber added after the snapshot is not in it, and it gets the value from the cache instead. The event still fires only for "Message", and the cast to String stays as it is.

Tests should check the following. "…:PeltaNor:1", "…:PeltaNor:2" and "…:PeltaNor" are accepted. "…:Pelta:1", "urn:schemas-galdevia-org:service:1" and strings with no colon are rejected. The loading callback does not throw after all handlers are removed. A subscriber that attaches during a Message update sees the value exactly once.